The shader lookup in ShaderMounter stores its result in a variable named "tmep", which reads as a typo and hides what the value is. I want it to have a clear, descriptive name. This is part of a broader readability cleanup, and the method's behaviour must not change.

Right now the lookup first scans CustomShaders for a match by name. If none matches, it calls _GetShaderWithSystem(shaderName) and holds the result in "tmep". If that is null, or its name is "Hidden/InternalErrorShader", it falls back to CustomShaders[0] and returns it. The logic is fine. The only problem is the misspelled, meaningless name, which makes the fallback harder to read. This fits the same tidy-up I'm doing elsewhere: swapping the literal 15 for circleNum, dropping the redundant ToString calls, and removing the copied arrayIndex.

I'll rename the local to "shader" at each use and keep the null check, the error-shader name check, the fallback to CustomShaders[0], and the return exactly as they are. The variable is local, so nothing outside the method needs to change. The empty-CustomShaders case still indexes [0] as it does now, and I'm not addressing that here. A test should confirm that a missing shader, and the internal error shader, both still resolve to CustomShaders[0].